The shop test comments point to planning bookkeeping that a reader of the tests cannot look up. Examples are the class summary's "issue 23" and the "Job 40", "Job 41" and "Job 42" openers on each fact's comment. These numbers come from an old work breakdown, and they go stale or mean nothing to anyone outside it. The comments should describe only what each test drives and checks, so the test files read on their own. The same cleanup applies across the other game test classes (meta, kingdom, PvP, raid).

Today the shop test class has a summary that says the shop jobs "(issue 23)" are driven from the top bar's diamond button. Each test comment also opens with a job label, such as "Job 40:" for the cash tab, the featured package, the gold fever package and the free ad box. "Job 42:" marks the diamond-priced buff, and "Job 41:" marks the hot deal, the PvP-coin tab, the holy weapon smith buy, the shared weapon box row and the high-grade box card. After each label comes the useful part: what the Player does, which table rows are involved (Billing 1, Billing 68, HotDeal row 1, ArmsShop 201 and so on), and what is expected.

The trouble is that the issue and job numbers tie the tests to a plan that lives somewhere else. Someone reading a failing test gains nothing from "Job 41". The grouping these numbers suggest also does not match the test class layout, since job 41 covers several unrelated shop tabs. The sibling test classes have the same habit (issues 20, 21, 23, 24 and jobs 27–49), so the fix should be applied everywhere rather than to this one file.

I will drop the labels and keep every other word. Where a comment starts with "Job 40: the cash tab…", it becomes "The cash tab…", with the first letter capitalised. The parenthesised forms need a little more care. "Job 41 (a high-grade box card): the raid-point box…" reads best as "A high-grade box card: the raid-point box…", keeping the descriptive part as a lead-in. In the raid file, "Job 35 (the guild home's raid)" and "Job 29 (side panels)" are handled the same way. I could add a replacement cross-reference, such as a trait or category attribute carrying the job number, but that keeps the same meaningless coupling in a different form. Plain prose is what is wanted.

There are some edge cases in the wording. The class summary must stay grammatical once "(issue 23)" goes, leaving "The shop jobs as the Player drives them from the top bar's diamond button". In other classes the summary names the job itself, as in "The guild raid (job 29)", so only the parenthetical is removed. Comments that mention real data identifiers must keep them intact: Billing 1, Billing 2, GoodsType 2, Shop 10, BuyingCash 2, ArmsShop 301, Arms 611 and UIDatabase.holySeasonColor are facts about the code under test, not planning numbers. I have to be careful not to strip a number like "Billing 68" just because it sits next to the label.

No code changes. The [Fact] attributes, method names, [Collection("Game")] and test bodies stay exactly as they are, so behaviour and test discovery are unaffected. The wider sweep across the other test classes needs the same treatment. Before finishing, I should search the test project for any leftover "Job " or "issue " mentions in comments so nothing is missed.

Since only comments change, no new test applies. The check is that the project still builds and the Game collection runs as before, with the same test names reported. A text search for the removed label patterns confirms that the cleanup is complete.